The mouse and click hooks on UI elements (click, double-click, mouse down/up/move, enter, leave, hover) can only be reached from the element itself or from a subclass. Code elsewhere in the toolbars assembly, such as an interaction router or an internal test harness, cannot drive these handlers directly on a tool's element. We want these hooks callable from anywhere inside the assembly, and still overridable by derived elements, while outside callers see the same surface as today. Every existing element must keep its current click, hover and drag behaviour.

The tool element overrides eight interaction hooks, all declared `protected override`. These are `OnClick`, `OnDoubleClick`, `OnMouseDown` (with its `ref UIElement captureMouseForElement` out-channel), `OnMouseHover`, `OnMouseLeave`, `OnMouseEnter`, `OnMouseMove` and `OnMouseUp`. Their bodies do real work. `OnMouseDown` returns true to capture the mouse when there is no `ToolbarsManager`. Enter and leave toggle `isMouseOver`. Hover shows a tooltip when `Tool.ShouldDisplayToolTip` allows it. `OnMouseUp` only bubbles a click when the pointer is still over the element. With plain `protected`, nothing else in the assembly can invoke any of this on an arbitrary element.

The need is for these virtuals to be `protected internal` on the element base, so assembly-internal code can call them. C# then forces every override compiled into the same assembly to repeat `protected internal`. An override left at `protected` stops compiling with an accessibility mismatch. Only subclasses in a different assembly may narrow back to `protected`. So the change here is purely the modifier on each override's signature. The bodies stay exactly as they are.

I could avoid touching overrides by adding separate internal wrapper methods on the base that forward to the protected hooks. That would add a second entry point per hook, and the wrappers would have to be kept in step. Widening the hooks themselves keeps one path. It also lets the new abstract tool base element, which carries the tool as primary context and exposes `Tool` and `ToolbarsManager`, sit under the same contract.

The same edit has to reach every other override in this assembly. That includes the item-designer element that swallows double-click, the gallery drop-down element that clears hover on leave and always consumes mouse-up, and the other elements that track hot state on enter and leave. I still need to search the whole project for any remaining `protected override` on these eight hooks, because one missed override breaks the build. External subclasses are probably unaffected, since `protected` remains the correct override there; I want to confirm that against a consumer. For tests, the build itself is the first check. Beyond that, I want calls through the now-reachable hooks to pin down several behaviours: `OnMouseDown` returns true with a null manager, `OnMouseEnter` and `OnMouseLeave` flip `isMouseOver`, the gallery's `OnMouseUp` still returns true, and the designer's `OnDoubleClick` still does nothing.